Several UI tests hand-roll the same polling loop: create a WinForms timer, poll every 100 ms until some form or control appears, stop the timer, act on it, and dispose it afterwards. The copies are verbose and easy to get wrong, for example by forgetting to stop or dispose the timer. I want each test to state only "when this condition holds, do this", so the tests read clearly and behave the same way.

Right now `RunProgram` and the options test each build a `Timer` with a 100 ms interval. On every tick they search `Application.OpenForms`, return early if the target is missing, otherwise call `Stop()` and do the work. The test disposes the timer after `Ui.RunMain` returns or after the `WaitFor`. The options test finds the dialog by comparing `GetType().Name` with the string "frmOptions". The demo and control tests repeat the same boilerplate. Each copy mixes the polling mechanics with the one thing the test cares about, and each one has to get the stop and dispose steps right.

I'll replace each copy with a single `Ui.When(condition, action)` call. The condition is a plain predicate, and the action re-queries with `First()`, which is safe because the predicate has just held. I still need to check whether the helper exists or has to be written, and confirm that it fires the action only once, stops polling, and cleans up its timer. Without those guarantees, dropping the trailing `Dispose()` calls would leak timers or run an action twice. While I'm here, I'll match the options dialog with `OfType<frmOptions>()` instead of the name string. The tests should keep passing unchanged. A small check that the action runs exactly once, even if the condition stays true, would fix the helper's contract in place.